The staff app's background jobs are not pinned down for the case where the gateway goes away. Work done offline, such as starting a shop visit, should queue its upload and show it as Created in Synchronisatie. When the gateway comes back, a refresh should deliver the upload and mark it Finished. A login that failed should still show as Failed after the app restarts on the same data folder. Today the failed job's record can't be saved properly.

The test base class starts the gateway once, in its constructor, and keeps it in a readonly field. Dispose stops it, so a test can take the gateway away but never bring it back. I'll move the startup into a protected StartGateway method that the constructor calls and drop the readonly on the field, so a test can restart the gateway with its seed state. On the job side, a job record carries an Exception. A failed login leaves an ApiException there that the serializer can't write, so the job file keeps the state it had before the failure. Marking Exception with JsonIgnore keeps it in memory only and lets the Failed state reach disk. That is simpler than making the exception type serializable, and the exception has no use after a restart anyway.

The test logs in with a wrong password first, then the right one. It stops the gateway and starts the shop visit, answering "Nee" to the prompt. It then checks Synchronisatie for a Created ExecutionUpload with the shop guid. After StartGateway, a pull-to-refresh on Planning should send a StartPlanning carrying only that shop's guid, and the job should read Finished. A second session on the same data folder must list the login job as Failed, which only holds if the failed state was really written. The temp data folder is deleted in a finally block so reruns start clean.